The DataWindow proxy code in the PBWin32 domain has a lot of confusing local and private names. Examples are a private initializer called InitDataWindowControlProxy on a class that is not the proxy, a parameter spelled nMIlliSeconds, a tab-split array called strBuffer, and a scroll bar local misspelled as ncBancScrollBar. Sibling classes have the same problem, with names like scroogeList, outlist, subitm and s. These make the code harder to read and review. I want these internals renamed to descriptive, correctly spelled names. Public behaviour must stay exactly the same.

In DataWindowControl the constructor taking an hWnd calls a private method named InitDataWindowControlProxy. That name suggests the proxy class, but the method only sets up HWND and dwd on this control. I rename it InitDataWindowControl. Because it is private and called from the constructor, the only caller to update is in this class. The private Sleep helper takes nMIlliSeconds, with a stray capital I. I rename it nMilliseconds and pass it to Thread.Sleep unchanged.

The most-used name is in the code that reads PBN_DataWindowGetObjectAtPointer. The reply is split on tabs into strBuffer, and the comment says the detail band expects "column<TAB>row". Calling that array fields makes it clear that index 0 is the column name and index 1 is the row. In the Detail case it feeds getDataWindowRow, GetCellData, and the Cell built from either a Row index or a keyed Name. The Header case uses index 0 for Header. Every use has to be renamed together, since one missed use would not compile. The Background case builds an NCScrollBar into a local called ncBancScrollBar, and I fix the spelling to ncScrollBar. The comment notes that this object is never kept, so subitem stays null for that band. A rename does not alter that, and I am not fixing it here.

The same cleanup runs through the related classes. In the children code, outlist becomes objectNames, tmp becomes editStyle, and scroogeList becomes children. In the row lookup overloads, subitm becomes rowSubitem. In the pointer-refresh code, s becomes objectAtPointer. In the test data code, the header array is renamed to headers so that columnNames2 can take the plainer name columnNames. That swap needs care. The old columnNames must be fully renamed before the new one is introduced in another case block, so that no reference quietly binds to the wrong array. I do not think switch sections in C# share a scope for these declarations, so the two names may not collide, but I still check each use.

I keep this strictly to renames. I do not add guards on the tab-split parsing. Convert.ToInt32 on a missing or non-numeric row field throws just as the comments describe, and the zero-hWnd path still leaves dwd null. Tests should show that behaviour is unchanged. A detail-band reply like "emp_name\t3" should still give a Cell with row 3, or the key name when GetCellData returns one. A header reply should still give a Header. The background band should still give null. It also needs checking that nothing reflects on the old private names.